Converting a Byte to Dinero with CType fails to compile in VB because the compiler reports the conversion as ambiguous. Callers have to fall back on calling Dinero.op_Explicit directly. A Byte always fits in Dinero without loss, so a plain CType (and ideally an implicit assignment) should just work.

Right now the Byte-to-Dinero conversion is declared as a Narrowing CType operator. The test comment gives the reason it breaks: a Byte widens to both Int16 and UInt16, and Dinero probably has conversions from both of those. So when VB resolves CType(CByte(200), Dinero), it sees several candidate paths and calls the Byte one ambiguous. The test gets around this by calling op_Explicit by name. That is a workaround, not something a user should have to do.

A Byte is never negative and always fits, so no information is lost, and the conversion should be Widening. I expect a Widening operator on the exact source type to win resolution over the paths through Int16 or UInt16, which should clear the ambiguity. This also makes implicit Byte-to-Dinero assignment legal, which is fine because the conversion is lossless. The body stays as it is, placing the value in the whole part. In the test I will use CType(CByte(200), Dinero) directly, expect 200 from ValorSinRedondear, and drop the op_Explicit workaround and its comment.